When a verification or calibration run covers studies with different numbers of treatments or sampling days, the per-study statistics grid and the written Statistics_Study files show the last study's layout instead of the chosen study's. Each study's grid and file should match that study's own treatments and intervals.

DGVStatisticArray takes StudyIndex and uses it to index StatisticResultArray and the growth-rate arrays. It does not load that study's data. CalculatingStatistics loops over all studies, so when the grid is filled, Test still holds the last study. The column count, the interval labels and probably the comment therefore come from the wrong study whenever the studies differ in shape. The callers already warn about this in comments. The simplest fix is for DGVStatisticArray to call Test.PasseDatenAn(StudyIndex) itself. I prefer that to reloading in each caller, because the combo-box path in the result forms would otherwise have to remember to do it as well. Reloading an already-loaded study is harmless.

The result arrays also need to be sized to the studies that are actually loaded, using up to 30 treatments. That ReDim belongs just before the statistics loop in both forms, and the caller comments should be updated. Tests should use two studies with different treatment counts and days. Each statistics file should carry its own comment, its own concentration headers and its own interval labels, and the calibration grid's column count should change when the selected study changes.